Loading a saved model has no automated check, and the two loading paths have rough edges. A texture built from an in-memory image, with no file name behind it, can probably fail while its short file name is being worked out. A model's billboard is set up before the model's centre is known, so no billboard quad is placed at the model. A saved model should load into one textured quad per saved object, or into one merged vertex batch per texture. A test without a render device should pin this down.

The `VXTexture` constructor always passes `fileName` to `NLTexts.GetOnlyFile`. A texture made from a stream or an image, as the saved-model path does through `TextureSaveItem.textureData`, probably has no file name at all. So I make `FilenameOnly` null when `fileName` is null instead of calling the helper. The existing fallback for an empty result stays as it is. In `ObjXModel`, `SetBillboardTexture` runs before `ComputeCenter`, and nothing builds a billboard vertex. I move the billboard block after `ComputeCenter`. There I build the quad with `ObjBill` at `Center`, falling back to 1 when `BilboWidth` or `BilboHeight` is 0. The bounds check on `billboard` against `BillIndexes.Count` stays unchanged.

For the test I set `World.dev_render` to null so it runs without a device. I build a `ModelItem` by hand: one 4x4 red texture saved under index 7, and two `TextureObjSave` quads that point at it. Each quad uses the default texture placement, and the second quad is offset by 1 in Y. `VXModel.LoadObjectV3D` should give two objects. The second must share `texs[0]` and carry Y = 1 on its vertices. The decoded texture must report size 4x4. This checks the index-to-texture mapping and the stream round trip.

`ObjXModel` in `SuperVertex` mode should merge both quads into a single super vertex, since they share one texture. I expect 12 vertices there, six per quad. The render type must be `SuperVertex`, and vertex 1 must have Tu of 1, which comes from the default placement (1, 0) for corner 2. The billboard path is not exercised here, because no billboard index is given. It probably deserves its own test later.